Two problems show up at the table. When a player busts and play moves on, the next player's bet is taken from their cash a second time, so Player 2 ends up with less than $490 after a $10 bet from $500. Also, when exactly two cards per player remain, the game deals another round instead of ending with the FINAL RESULT screen. Both should be fixed.

In `Bet`, the bust branch waits `secondsToWait`, resets `amount` to 10, calls `CardSettings.updateMinimumBet`, points at the next player and then calls `CardSettings.deductPlayerBet` for that player. The normal advance probably deducts the next player's bet as well, so after a bust it is charged twice. I'll remove the deduction from the bust path, leave the reset and the pointer move alone, and fix the comment. A test should pin down that after the bust hand moves to Player 2, the screen shows "PLAYER 2's CASH IN HAND: $490".

In `ResultDraw`, both the FINAL RESULT header and the end-of-game or next-round choice use `cardsRemaining() < getNumberOfPlayer() * 2`. With exactly two cards per player left, the game starts another round it probably can't finish. I'll change both checks to `<=` together, so the header and the message can't disagree, and update the example to 3 players and 6 cards. The shoe test needs to hit this boundary exactly. I'll use one player, draw the shoe down to 5 cards, and set the dealer total with `Hand.SetDealerCardValueTotal(16)` so the round uses a fixed number of cards. Then a fixed DONE and STAY replaces the branching loop. The test should assert that 2 cards remain, that FINAL RESULT and GAME ENDED appear, and that NEXT DRAW does not.